Nothing checks that sound effects respect the player's settings. When sound effects are off, no sound should play. When they are on, the sound should play at the chosen effects volume and be cleaned up once it finishes, so no stray media elements pile up on the game surface.

GameState already exposes the PlaySoundEffects switch, the SoundEffectslevel volume and PlaySound, which probably puts a MediaElement onto GameState.Surface. None of this is covered, so a regression would go unnoticed. Examples would be playing while muted, ignoring the volume, or leaving finished elements on the surface. Since nothing outside the tests needs to change, I only need a test that pins the existing behaviour through the same public state the game uses, without reaching into internals.

The test first turns effects off, calls PlaySound with the kill sound, and expects the surface to stay empty. It then turns them on with a level of 0.2 and expects exactly one MediaElement that is Playing at volume 0.2. Finally it fires MediaElement.EndPlayed, which I believe is a helper of the test double, and expects the surface to be empty again. That final check covers the cleanup case.